When the converter sets the joint hoop size to one size up from the end hoop, it stores the raw entry from the current rebar list. Every other diameter, including the end hoop diameter it is looked up from, is handled by its neutral name. Joint hoop diameters should be stored in that same neutral form in every converter branch, so later lookups and output stay consistent.

Right now the joint hoop code first converts HoopBar.Dia_EndI to a neutral name with GetNeutralRebar. It then finds that name's index in GetCurrentRebarList and takes the entry at idx + 1. If idx + 1 is past the end it takes the entry at idx. That list entry goes straight into Dia_Jnt with no conversion. So Dia_Jnt can end up in a different naming form from the end hoop values, probably the standard-specific form rather than the neutral one. Any later code that expects neutral names, such as another GetRebarIndexOf or a lookup by neutral name, could then miss or match the wrong bar. The same pattern appears in both branches of this file and in several sibling converters. One of those even has a comment saying it stores the list entry without converting it.

The smallest fix that keeps behaviour the same is to wrap the chosen entry in GetNeutralRebar. It should not go through a new helper or a change to GetCurrentRebarList, because other callers may rely on that list's current form. I'll apply this in every branch that computes Dia_Jnt this way, across all the converters. Leg counts and Space_Jnt copying stay untouched. A test should check that Dia_Jnt equals the neutral name of the next larger bar. It should also cover the case where the end hoop is the last list entry, where Dia_Jnt should be that entry's neutral name. I still need to confirm that GetNeutralRebar returns names that are already neutral unchanged.